When the project is built without the COM server symbol defined, the conditional exclusion of the omit-zone collection wrapper and the public-constants app object is incomplete: their documentation comments and attribute lists (DefaultMember, TypeLibType, Guid, ClassInterface) stay in the build while the classes themselves drop out. That leaves comments and attributes with nothing to attach to. Each of these types should be fully excluded, comment and attributes included, so that both build configurations compile cleanly and nothing leaks onto neighbouring declarations.

Right now the `#if ZENVIVIA_COM_SERVER` guard for `OmitZone_CollectionClass` and `PublicConstants_ClassClass` sits between the attribute list and the `public class` line. When the symbol is defined this works. When it is not, the preprocessor removes only the class declaration. The XML doc comment and the bracketed attributes stay behind. An attribute list with no declaration after it either fails to compile or, if another declaration follows the matching `#endif`, silently attaches to that type. A Guid or ClassInterface attribute landing on an unrelated type would be especially confusing. The orphaned `/// <summary>` also probably triggers a misplaced-XML-comment warning.

The fix is to move the `#if` up above the doc comment, so the comment, the attributes and the class all sit inside the conditional block. I considered placing it just above the attributes instead. That would still leave the doc comment dangling, so it has to go above the comment. The existing `#endif` placement probably needs no change, but I still need to confirm that each one closes after its class's final brace and not partway through. The preprocessor comment travels with the directive unchanged.

Other guarded types elsewhere in this file, and in the related generated-style wrapper files, may follow the same broken pattern, so they need a look too. The check to pin down is building with and without `ZENVIVIA_COM_SERVER`. Both builds should compile without errors or misplaced-comment warnings. In the non-server build, neither class should exist, and no neighbouring type should gain the DefaultMember, TypeLibType, Guid or ClassInterface attributes.